In Zombies games the enemies controlled by the master client do nothing: masterMoveAI is empty, so they never chase or hurt anyone. An enemy should turn toward the nearest player and walk at it without leaving its room. Once within attack range it should deal damage at a steady pace. Dead enemies stay still.

Right now masterMoveAI has an empty body, so the enemy just stands wherever the spawner put it. Its state, attacktimer and aiValues are never updated by this method. The other side still needs a look in OnPhotonSerializeView, but those clients probably copy position and state from the master. To make the enemy act, I return at once if state is dead. Otherwise I loop over AH.numberOfPlayers() with AH.nthPlayer and keep the closest transform. If there is none, I set state to waiting. I call LookAt on the target but keep our own y, so the enemy turns without tilting.

Inside aiValues.attackDistance the enemy attacks. I count attacktimer down each tick and, when it reaches zero or below, reset it to attacktimerStart and call Damage with aiValues.attackDamage on the target's playerScript. I use this countdown rather than Time.deltaTime because the fields for it already exist. Outside that range it moves with MoveTowards at aiValues.speed. I clamp x and z to myRoomCenter plus or minus halfRoomSize so it cannot wander out of its room. A test should check that the nearest player is the one chosen, that damage falls once per attacktimerStart ticks, that the clamp holds at the room edges, and that a dead enemy does nothing.